Converting the bundled custom fonts to Type 42 for PostScript output has no test coverage today. A regression could drop a font or write a file that is not a valid Type 42 font, and nothing would catch it. I want a test that pins this behaviour down.

TrueTypeFont.convertCustomFontsToType42 writes .t42 files into resources-editor/fonts. The existing tests in this class cover other PostScript output, such as the bounding box check, but nothing exercises this conversion. I add a test that creates the directory, runs the conversion, collects every *.t42 file it produces and reads them, then deletes resources-editor recursively before asserting. Cleaning up first means a failing assertion still leaves no directory behind for later tests. A test fixture would be the alternative, but that is heavier than one test needs.

The test pins two things: exactly nine files appear, and each one begins with the %!PS-TrueTypeFont header. Checking the count catches a missing or extra font. Checking the header catches output that is empty or malformed. Reading the files needs System.Linq for Select and ToArray. The test probably relies on the source fonts being reachable from the test's working directory, and that still needs a look.